When the boot sector is built, the filesystem name string and the "FAT32   " type label are copied into a fresh char array before their characters are walked. Each of the two formatting paths does this twice. The allocation is pointless. The loops should walk the strings directly and write the same bytes as before.

Each of the two boot-sector builders calls ToCharArray on fsNameStr before copying it into BootSector starting at offset 3. Each also calls ToCharArray on the literal "FAT32   " before copying it from offset 82 and stopping once index reaches 90. The copied array is only iterated once and then thrown away. In C#, foreach over a string already yields its chars in order. So the cast to byte, the writes, and the loop-exit check all behave the same when I iterate the string itself.

I'm making the same edit at all four sites so the two paths stay consistent. I'm not touching the loop bodies, so the bounds check against 90 and the unbounded copy of fsNameStr stay as they are. Any test should compare the boot-sector bytes at offsets 3 onward and 82–89 for both paths, before and after, and expect them to match exactly.